The race test rig can spawn a rival with an AI profile, but nothing drives it. The rival sits on the track with no computer driver behind it, so there is no way to test how rivals race: accelerating off the start, steering into a racer beside them, firing turbo, or rubber-banding when far behind the player. The rig should give a rival that has an AI profile the same computer driver its prefab has. The track built for a test event should also be complete enough for a race with a driven rival to run. Rivals without a profile should keep working as they do now.

Today `Ride` builds a `Rider` that holds the bike's gear, lane, wheelie, flip and input actions. `Race.Load` makes the player and a rival with `Ride(Bike(...))`, passing `rivalProfile` into the rival's bike. It then steps the engine once and calls `LoadTrack` with both bikes. The profile reaches the bike, but no environment detection, overtaking or AI input action is ever attached. So the rival has settings and no driver. The track definition that `Event` builds has name, scene, laps, racers and surface, but no reward caps. A race that now runs an AI through to its decisions probably reads them, so I'll give it three `RewardCap.DefaultRewardCap()` entries rather than leave the array empty.

I'll add a separate `Drive(Rider)` step instead of folding the AI into `Ride`. The player must never get a computer driver, and a rival with no profile should stay passive so existing race tests don't change. `Drive` joins the pieces the way the prefab does. It creates a `DetectEnviromentAction`, an `OvertakeAction` that points at that detector, and an `AIInputAction2` wired to the rider's existing `Gears`, `Lanes`, `Flip` and `Wheelie` plus the new detector and overtake. Then it registers all three with the bike's `ActionProcessor`. Reusing the rider's own actions means tests can assert on `race.Rival.Lanes.LaneSwitch` and see the AI's choices. I'll keep the three new actions on `Rider` for the same reason.

`Race.Load` calls `Drive` only when `rivalProfile` is non-null, and it does so before the engine step and `LoadTrack`. That way the actions exist when the track takes the bikes. The rival probably still carries the `PlayerInputAction` that `Ride` gives it. Whether that competes with the AI input needs a look, but I'd rather mirror the prefab than special-case it here.

The tests should use a profile that always goes for neighbours and never stunts. They should pin down three things. First, the rival puts torque on its back wheel right after `StartRace`. Second, it makes no lane change during the initial hold after the start, then steers `LaneDown` into the racer beside it and enables turbo once the turbo is full. Third, when placed 100 behind the player it reports `RubberBandingBack` with four times the mass-scaled torque, and it drops back to normal torque once within five of the player.